When a waypoint-following vehicle turns so that its heading crosses the 0/360 degree boundary, its wheels spin almost a full turn the wrong way, or snap to a wrong angle, before settling. The wheels should always turn the short way toward the path direction and stay within 45 degrees of the body on either side, whatever the heading, so steering looks right in every direction.

Right now the wheel orientation is smoothed with Vector3.Lerp over raw Euler angles, from m_lastFrameOrientatedWheelEuler toward the look rotation's eulerAngles at 0.2. Euler angles wrap, so going from 350 to 10 degrees interpolates downward through 180 instead of forward across 0. The 45-degree clamp has the same fault: it subtracts wheelLookAlong.y from transform.rotation.eulerAngles.y directly, so a body at 5 degrees and wheels at 355 give a difference of -350. That looks like a huge deviation, and the clamp fires and forces the wheels to a wrong angle.

I will interpolate each axis with Mathf.LerpAngle, which takes the shortest arc, and compute the clamp offset with Mathf.DeltaAngle(wheelLookAlong.y, body y), which is always in -180..180. Using Quaternion.Slerp instead would fix the interpolation, but the clamp works on the y Euler value anyway, so per-axis angle lerping keeps the code shape. The clamp assignments already write values relative to the body angle, so they can stay as they are. Tests should cover headings on both sides of 0/360 and confirm the wheels take the short way and stay within the 45-degree limit.